Pressing OK on the Facebook invite offer pays the invite reward without sending any invite. OK should send the invite. Each friend it actually reaches should be counted and rewarded, up to the invite cap, so the reward follows real invites rather than a button press.

Today the dialog's OK handler calls GetGoldInvitedFB directly. That method hides the invite icon, sets isReceiveGoldInvited, and pays out: gold via receiveGoldInvited on the first call, cash via receivCashInvited on later ones, going by how isFirstInvited reads before that call. No request goes to Facebook, and numPeopleInvited never moves, so the "Invited 0/5" label means nothing. I'll add a public entry point that calls facebookManager.AppRequest with the invite text from EffectPaths.GetString(5078). In the callback it walks the returned friend ids, and for each one, while numPeopleInvited is below numPeopleInvitedMax, it increments the counter and calls GetGoldInvitedFB. I'll make GetGoldInvitedFB private so nothing can pay without a real invite, and the dialog will call the new method.

The edge case is a request that reaches more friends than the cap allows. The extras must pay nothing. The test should invite six friends and assert that five count, with gold for the first and cash for the rest. It should also check that numPeopleInvited is 5, the totals and caption are right, the label reads 5/5, and a second OK adds nothing.